The city map's building rows drop two fields the server sends: the building's prestige (glory) level and the plot it stands on. Screens need both. Nothing outside the city map store can learn when a building first appears or when a known one changes, for example when an upgrade finishes. Callers need to be able to subscribe to both kinds of change.

Today CityMapData.Decode reads building id, type, level and collect time through DatabaseTools.UpdateData, and the rest of the row is ignored. The fix there is simple. I add an int gloryLevel read from "glory_level" and a long slotId read from "slot_id", and OR them into the changed flag like the other fields. I use long for the slot to match the other id fields. Rows that lack these keys probably leave the fields at their defaults, but how UpdateData treats a missing key still needs a look.

For notifications, BaseDB already has overridable OnDataCreated and OnDataUpdated hooks that take an id. I override them in CityMapDB and raise two public events, onDataCreated and onDataUpdated. They carry the row from Get(id) rather than the bare id, so listeners don't have to look it up again. JobManager does something similar with id events, but handing over the row suits building listeners better. I check each event for null before raising it. Get(id) should be non-null inside these hooks. A test should decode a new row and then a changed row, and check that each event fires once with a row holding the right gloryLevel and slotId.